The enum property editor's drop-down lists an aliased enum value once for each of its names, so the same choice appears more than once. Each value should appear once, labelled with its first-declared name, so the list stays clear and the label does not vary.

The editor fills cboEditor by walking Enum.GetValues(typeof(T)) and adding one ValueListItem per entry, with the text taken from GetValueString, which returns value.ToString(). When an enum gives a second name to an existing value, GetValues returns that value once per name. The combo then holds duplicate entries that carry the same data. ToString on an aliased value does not promise which of its names it returns, so every duplicate probably shows the same, somewhat arbitrary, label. Matching the current value to an item is also ambiguous when several items are equal.

I'll pass the values through Distinct so each value appears once. The enum value stays as the item's data, so ValueChanged can still cast DataValue straight back to T. For the label, GetValueString checks the public static fields of T and returns the name of the first field whose value equals the given value. I'm relying on GetFields returning fields in declaration order, which holds in practice but is not guaranteed. If no field matches, for example a combined flags value, it falls back to ToString. Subclasses that override GetValueString keep their own text. A test should use an enum that has an alias and check that the item count equals the number of distinct values and that the label is the first-declared name.